When input consists only of punctuation marks that normalization strips, such as "¿?", the response lookup still returns matches. The empty normalized text matches every trigger, so the result is a spurious response with a high score. Such input should produce no match.

FindResponse rejects null or whitespace input up front. Input like "¿?" is neither, so it passes that guard. NormalizeText then reduces it to an empty string, and the existing comment explains the result: every trigger contains the empty string, so each one scores 0.8 and the best one is returned. The second method builds a list of matches from NormalizeText the same way. It probably has the same flaw, filling the list with every pattern for such input.

I could try to make NormalizeText or the scoring treat empty text specially, but that spreads the concern. The simpler fix is to check the normalized length right after normalizing and bail out early. FindResponse returns null and the list method returns its empty list. The up-front whitespace check stays as a cheap fast path, and I'll reword the comment to describe the new rejection. Tests should cover "¿?" and similar mark-only strings. They should check that FindResponse returns null and the list method returns an empty list, while ordinary input still matches.